The panel's single forward toggle reads its state from props, live actors and VR devices, but setting it only changes the props. Live suits and unattached VR devices keep forwarding as before, so the toggle does not switch them and can read back something other than what was just set. Flipping it should switch all three.

Today the `State` getter combines all three sources, but the setter only walks `_props` and assigns `VisibilityState` (`value ? 2 : 0`) to every prop. Nothing touches `_liveActors` or `_vrData`, so the actors' `forwardActor` and the VR entries' `forward` keep their old values. Because the getter still reads them, setting `State` and then reading it can return a mixed result, and a live suit never starts or stops forwarding. I'll extend the setter so it also sets `a.Actor.forwardActor` and `d.forward` to `value`, and I'll fix the doc comment so it says all three are written.

For actors and VR I'll use `WhereAndAct` and only assign where the value actually differs, so unchanged entries aren't touched. VR entries with `IsAttached` set are skipped so attached devices aren't overridden. Both sources may be null, so I'll use null-conditional access, as the props line does. The test should wire a live actor from a rig into the panel. Setting the state to 1 should turn `forwardActor` off and setting it to 0 should turn it back on. Each time `State` should read back the value that was just set.